Several test classes each set up a player who has skipped the opening race in their own way. Each writes the same save file by hand, and some copy their own array-joining or next-day helpers. SettingsTests even borrows the setup from MainTests. The setup should be shared so that every test starts from the main screen in one consistent way.

Right now SettingsTests calls MainTests.ToMain(), which creates a Play, writes GKSave.json with firstEnter false, and optionally writes one more save file. GirlTests, StoreTests, BulletinTests and LoginTests repeat those same File.WriteAllText lines inline or in private helpers. LoginTests and StoreTests each join command arrays by hand, and BulletinTests has its own NextDay regex rewrite of LoginSave.json. Having one test class depend on another's static method is awkward, and the duplicated setup can drift.

I'll move ToMain onto Play itself, along with a Write helper, NextDay and a static Then for joining arrays. Every caller then uses Play.ToMain(), and the now-unused System.IO and Regex imports can go. In SettingsTests only the two ToMain calls change. The ToMain defaults must stay exactly as they were, meaning GKSave.json is written first and then the optional file. The existing assertions on log and screen output still pin down the behaviour, so no new test is needed.